IdxMem cannot be fully compiled or cleaned up against the rest of the library as it stands. The field accessors check field numbers against a field collection that the sort code no longer uses. Callers have no way to release the engine's streams, command and connection when a table is finished. The sort builder and the list view comparer expect shared definitions on IdxMem that are not there. The file-existence check for CSV, DBF, TAB, TEXT and XLS sources also builds paths by hand.

Please bring IdxMem into line with these pieces and give callers a public Dispose.

Right now the four field accessors on IdxMem (current record, current index, async record, async index) each reject a FieldEnum above Setup.CurrentTable.Fields.Count - 1. The sort code's Slow_Add is moving its bound to Setup.CurrentTable._primarySet.Count - 1, and it takes field sizes from Schema.IndexSet02. If IdxMem keeps checking Fields, a field number could pass the accessor and still be out of range for the sort, or the other way round. I want both to use one source: _primarySet. The comment above the first check, which says 5 fields means 0 to 4 pass and 5 is rejected, still describes the comparison. Only the collection being counted changes. The exception text should count the same collection so the reported number matches what was tested.

Two shared definitions need to live on IdxMem. a_idxMemSort builds each sort key in one of several ways: as text, as a fixed two-decimal number, as zero-padded integers of 20, 10 or 6 digits, or as a date. I'll give that choice a public enum here with the members Text, Floating, Numeric, SmallInt, Tiny and DateTime. The sort class and its callers can then name the kind rather than passing bare integers. ListViewItemComparer needs a value to compare in place of a blank number. I'll add it as a Friend constant holding "0", so a blank cell sorts as zero and the comparer doesn't have to parse an empty string. Keeping it Friend keeps it out of the public surface.

For cleanup, the engine (DataFileHandler, which implements IDisposable) holds the OleDbCommand, the connection and any open streams. IdxMem has no way to reach these from outside. I'll add a public Dispose that forwards to Engine.Dispose. The constructor comment says a failure there is only logged, and members created after the failing one stay Nothing. So Engine can be Nothing here, and the call would then throw. I'll wrap it in Try and send any exception to Utilities.LogException, matching how a_idxMemSort now logs. Disposal then never throws back into the caller. I'm not making IdxMem implement IDisposable for now, because that changes the type's contract and is worth a separate look.

The existence check for the file-based formats joins DB.PathName, a literal backslash and DB.FileName. If PathName already ends in a separator, this gives a doubled separator. If PathName is empty, it gives a leading backslash, which resolves against the drive root instead of the working directory. Path.Combine handles both cases, and I'll use it for both the FileExists call and the StreamReader. One behaviour to keep in mind: when FileName is rooted, Combine returns FileName and ignores PathName. That seems reasonable, but it's a difference from today. The reader is still opened only as a probe and closed at once.

Other pieces move at the same time and are worth checking together. DataFileHandler now reads Debug._debugEnabled, and the list view's exception paths do too. a_idxMemSort calls Setup.ValidateAccess. MyListview becomes settable and wires ColumnWidthChanging. Probably other places in the project still refer to Fields.Count or the old debug flag, and I'll search for them before building.

Tests should pin down the following. A FieldEnum equal to _primarySet.Count - 1 is accepted by each accessor, and one equal to the count throws InvalidOperationException. Dispose on a normally built IdxMem releases the engine. Dispose on an instance whose Engine is Nothing logs instead of throwing. The existence check finds a file whether or not PathName ends in a separator.